The Import/Export screen has no test for tapping Import Metadata when the OneDrive export folder holds no "ToDroid Metadata.txt". The user should get the "Metadata.txt is empty" alert there, as the start-up screen already shows, and not a silent or unexplained failure. The existing reload-and-import test should also cover this case. Afterwards the normal game import and metadata refresh must still work once the file is back.

Today ReloadStatusThenImportGamesAndMetadata reaches the Import/Export screen and imports games with btnImportGM. Only then does it locate "ToDroid Metadata.txt" through OneDriveFolder(phone, "Export"). It reads the file and rewrites it with "Northern Football League" changed to "Eastern League" before tapping btnImportM. Nothing exercises btnImportM while the file is absent. I want that case in the same test, on the same screen state, rather than in a new session. So I work out the metadata path at the very start, read its contents into a local, and delete the file before tapping btnImpExp. The screen still shows "Ready For Import" and btnImportGM. Tapping btnImportM then has to produce "alert: Alert: Metadata.txt is empty - about to crash [Ok]", the same text the start-up test asserts for RefreshB2.

I restore the saved text straight after that check and before btnImportGM, so the game import runs against an intact export folder as before. Because I already hold the original contents, the later league rewrite works on that saved string and not on a second read of the file. That keeps the replacement tied to the known original even though the file was deleted and written back in between. The rest of the test must behave as it does now: the "Imported" status line, four files in the Observations Export folder, the "Metadata and Umpires Refreshed" toast, and lblLeague showing "Eastern League" after cancel.